Several local variable names across the LED cloth code are misspelled or misleading. In this file, the matrix-width value parsed from a simulated cloth line is named with a typo. Clean names make the code easier to read and search, and behaviour must not change.

While parsing each simulated LED cloth line, the code reads field 4 with ushort.TryParse into a local named TempMatrixWith. It then puts that value, after the IP address, cloth id, panel width and panel height, into the object array added to m_SimulatedLedClothes. The name is simply a misspelling of "width", and it sits next to TempPannelWidth, so it reads like a different concept. I'm renaming it to TempMatrixWidth. The declaration, the TryParse out argument and the array entry all change together.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The array order stays the same, and so does the type of the value in that slot, ushort. That order is what the comment ties to the casts in ApplySimulatedLedClothes. The same pass fixes similar local names in other classes, such as the iterator in MainInterface and the X offset in StockAndWorkspaceManager. I'm leaving TempPannelWidth and TempPannelHeight alone for now, since they are a separate spelling question. No test is needed beyond the build passing and simulated clothes still loading.